The mobile card form cannot pick an input control for each field because the switch in the control factory uses field-type names that do not match the field types the app defines. The labels and comment need to use the real type names so the file compiles again and every field type gets its intended control. Catalog-bound text gets a catalog picker, numbers get numeric entries, memos get an editor, definition-catalogue fields get a dropdown, images get the signature control, and so on. Any type without its own control should still fall back to a plain text entry.

CreateEntryControl switches on the field's FieldType and returns the matching view. It checks Label, Text, Int16, Int32, EditorHtml, File, Email, Phone, LinkResolution, DateTime, Tables and Signature, plus the types Decimal, Currency, Date, Duration, Url, Password and Symbol, whose names look right. The first group does not match what FieldType probably calls these kinds of field. The project's vocabulary seems to be String, SmallNumber, Number, Memo, DefCat, EMail, Telephone, TableSelector and Image. As written, the switch probably does not compile. Even where a name happens to exist, the branch would not mean what the comment says.

The fix is to rename the case labels to the real members and keep each control paired with the kind of field it was meant for. Text becomes String, and it keeps the Catalog check that returns CatalogEntry. Int16 and Int32 become SmallNumber and Number, which still go to NumericIntEntry and NumericLongEntry, so each control's range stays one size wider than its field. EditorHtml becomes Memo for EditorEntry. File becomes DefCat for DefCatDropDown, and I reword the comment to talk about definition-catalogue fields. Email and Phone become EMail and Telephone. Tables becomes TableSelector, and Signature becomes Image for SignatureControl. I could instead add aliases or a mapping table between the two sets of names, but that keeps two vocabularies alive for no gain. Renaming in place is the honest fix.

The Label, LinkResolution and DateTime branches all returned a plain FieldEntry, which is exactly what the default does. I drop those cases instead of hunting for their current names. Whatever those kinds of field are called now, they still land on FieldEntry through the default, so their behaviour does not change. Because the summary comment listed them as special fallbacks, I cut it down to say that unlisted types fall back to FieldEntry. I also need to check that the Time label, which sits near the Date and Duration cases I am not touching, actually matches a real member.

The same build problem probably shows up elsewhere in the mobile UI. In a file that uses Xamarin.Forms and also imports CyroTix.DefLib.Access.Db, ColumnDefinition and RowDefinition appear to be ambiguous. That is likely because a DefLib namespace has types with the same names. Explicit using aliases to the Xamarin.Forms versions settle it without rewriting every grid declaration. Other call sites that used the old FieldType names still need a pass.

A test should feed CreateEntryControl one MobileField per handled FieldType and assert the runtime type of the returned view. String with a Catalog should give CatalogEntry, and String without one should give FieldEntry. SmallNumber should give NumericIntEntry and Number NumericLongEntry. Image should give SignatureControl and DefCat DefCatDropDown. It should also check that a type with no case, such as one of the dropped ones if it still exists, falls through to FieldEntry. The read-only flag should be passed into the control unchanged.